The data-access methods for accounting entries and vouchers are cluttered with needless ceremony. Many declare a local only to return it on the next line. Some cast a native SQL query to the type it already has. One turns a decimal into a string and parses it back. The delete loop rebuilds the same query string on every pass. This noise makes the queries harder to read and review, and the string round-trip is fragile. I want these methods reduced to their plain intent, with exactly the same results for every caller.

Most methods here follow one shape. They build a LINQ or SQL query against `normalSession`, or `statelessSession` when the normal session is null. They put the result in a local such as `lst`, `ll` or `max`, then return that local. `HGetByID`, in both its Guid and its `TB_ChungTu` overload, declares `lst` up front, fills it in either branch and returns it. The stateless branch also goes through an intermediate `query` variable first. The three native-SQL listing methods wrap `CreateSQLQuery(...).AddEntity(...)` in an `(ISQLQuery)` cast. `LoadTongTienMax` already yields a decimal through `Max() ?? 0`, yet it returns `Decimal.Parse(max.ToString())`.

None of this changes behaviour. It is accumulated habit. `CreateSQLQuery` and `AddEntity` already give an `ISQLQuery`, so the cast does nothing. The locals add a name but no meaning. The decimal round-trip is the one spot with a real downside. It depends on the current culture formatting and parsing the value the same way, and it adds work for no gain. Dropping it and returning the coalesced `Max` result directly is simpler and keeps the same value. The nullable projection `(decimal?)d.SoTien` is still needed so that an empty match gives null, which the `?? 0` turns into zero rather than an exception.

I am keeping the structure and only collapsing it. One alternative is to fold the duplicated normal/stateless branches of `HGetByID` into a shared helper. That would change how the code is organised, not just how it reads, and the two overloads differ only in where the id comes from, so I leave them as two explicit returns. In `Delete(IList<CO_DinhKhoan>)` I move the `HQL` declaration into the loop and write the statement as one literal instead of two concatenated pieces. The text sent to NHibernate changes only by losing one doubled space, so one `ExecuteUpdate` per item still runs, with the same `idNhom` parameter. I leave the hand-built SQL strings in the duplicate-voucher, unbalanced-entry and orphan-row methods as they are. Only their return expressions change.

Return types need a check. `HGetByID` returns `List<TB_DinhKhoan>` and gets it straight from `ToList()`. `GetDinhKhoanDVIDTKHeSo` and `ListVoucherDate` return `IList<>`, which a `List<>` satisfies. The SQL methods return what `List<TB_ChungTu>()` produces, which matches their declared `IList<TB_ChungTu>`. Nothing that callers can observe changes.

The same cleanup is going through the sibling DAL classes for accounts, detail rows and ext rows. There the pattern is the same throw-away locals, plus fully qualified `System.Collections.Generic.List` and `NHibernate.Criterion.Order` names that I am shortening. Those short names depend on the right `using` directives in those files, and that still needs a look before building. In this file the cast removal should leave `ISQLQuery` unused, so I should check whether its import is still needed elsewhere here.

Because the change is meant to be behaviour-neutral, tests should pin down existing behaviour, not anything new. `LoadTongTienMax` should return 0 when no entry matches the account code and factor, and the true maximum otherwise, including values with fractional digits. `HGetByID` should return the same rows whether it runs with a normal session or falls back to the stateless one. The duplicate-number and unbalanced-entry queries should still materialise `TB_ChungTu` entities. Deleting a list of entries should remove exactly those rows.